In Bottle's Update and Start, the current game mode is first copied into a throwaway local and only then checked. The same redundant pattern appears in BodyPart's hit handling, which also declares locals it never uses. Remove this clutter so the mode checks read directly, without changing any game behaviour.

Bottle.Update copies DataCenter.CurentGameMode into a local gameMode and then switches on it. Start does the same before comparing it to GameMode.ShotThrowBottleMode to decide whether to activate the "Trail" child. The local is used only once in each method, so switching or comparing on DataCenter.CurentGameMode directly does the same job. I am not touching the case bodies, or the Find("Trail") call that throws when the child is missing. I am also keeping the misspelled CurentGameMode name, since renaming it would ripple into other files and is outside this cleanup.

One caveat is whether CurentGameMode is a plain field or a property with side effects. Either way it is still read exactly once per method, so inlining changes nothing. BodyPart.BodyHitInDiffGameMode gets the same treatment, along with dropping its unused point and gameData locals. No new test is needed. Existing behaviour per mode, such as the trail showing only in ShotThrowBottleMode, should still hold.